When the multi-column list box scrolls, stale pixels stay on screen. The fixed header row, and probably the border, get dragged along with the rows instead of staying put. This leaves a smeared view until something forces a full repaint. After any scroll, the list should look exactly as a fresh paint would, just as the tree already does.

The tree's OnPaint already handles this. It compares AutoScrollPosition with a remembered paintedScroll and, when they differ, invalidates the whole control, so the moved border is redrawn. The list box has no such check. Its OnPaint runs EnsureLayout, clips to the area below headerHeight and paints. When the scroll machinery shifts the existing pixels, the header drawn in the region above headerHeight moves with the rows, and only the newly exposed strip is invalidated. That is why the header goes stale.

I don't want a second copy of the tree's three lines. Instead I'll put them in an internal static helper on PlusListBox that takes the ScrollableControl and the previously painted position and returns the current one. The tree will call it too. The list box needs a new paintedScroll field, and the first paint after a scroll triggers one extra full paint.

The tree test's scroll-and-compare loop and its screen grab move into the shared demo driver, parameterised by control and positions. The list demo test then checks that scrolling to 30 leaves the screen identical to a fresh paint, left of the vertical scroll bar.